When a device reports that its system mute is on, the device tile on the phone still shows mute as off after login. The tile only goes online and shows channel controls. The tile should show the device's system mute as it is, so users can see that the whole device is muted.

The status reply parsers in the core fill channel gain, mute and name, and then store the raw status in dsParam.InfoStatus. They never copy data.system_mute into dsParam.SystemSettingData.Mute. Both the V1 and V2 paths have this gap. As a result the tile's mute state keeps whatever value it had before. I set SystemSettingData.Mute from system_mute == 1 in both branches so that neither status version is left behind. There is a second gap. A user button's state query in ListCmdGet can target a device that nothing logged into. Its replies then probably never reach the button. So I initialise that IP and add it to mListIp once, the same way system commands are handled.

The existing login test should pin this down. I start the fake device with "sys mute on" and assert that the tile line carries IsMuteOn=True. The assertions that already pass stay: the tile goes online, the channel is named Lectern, the mute toggle is set, the slider sits at -6.5, and the NCP status pack arrives.